In the invoice form, entering a packing percent while the pieces field is empty or zero makes the rate calculation divide by zero and produce a bad rate. When there are no pieces, the rate should stay unchanged, just as it does when the percent is zero.

Right now the handler reads txtPcs into _QTY and txtPackingPer into _packPerc, and treats an empty field as 0. It takes _totAmt from column 55 of the last grid row. If _packPerc > 0, it works out _perAmt as a percent of _totAmt and then divides that by _QTY. Nothing checks _QTY at this point. With pieces blank or 0, this is a double division by zero. That gives Infinity or NaN rather than an exception, and the bad value probably flows on into the rate.

The fix is to gate the same block on _QTY > 0 as well, so a zero piece count falls through and leaves the rate as it is. That is the behaviour the comment already describes for a zero percent. I'll extend the comment to say so. I'm not defaulting _QTY to 1, because that would silently apply the whole packing amount to one piece. A test should check that pieces of 0 or blank with a positive percent leaves the rate unchanged, and that a normal piece count still adjusts it.